The end-wiring transaction tag only says that a wiring gesture ended, not where. Transactions also carry no record of the terminal a wire started at. Scripting that records and replays wiring needs both ends: the start terminal, and the terminal, joint or segment at the end, or nothing when the wire ends loose.

Today the end-wiring tag, named "NI.PF.EndWiring", carries only its tag name and stays out of undo/redo. A listener on the transaction learns that a wire gesture finished but not where it ended. Nothing on the transaction marks the terminal the gesture began at. I will add a settable End property of type IWiringEnd to that tag. It is settable because the wiring tool probably learns the final target only at the end of the gesture, after the tag is created. I will also add a separate tag for gestures that start at a terminal, holding that Terminal. Keeping the start in its own tag means gestures that start at a joint or segment simply leave it off.

Both tags keep ParticipatesInUndoRedo false, since they describe a gesture rather than model state. The start tag's name "Start_Wiring_Terminal" is probably what the recorder matches on, so I keep that string exact. The wiring tool still needs a look to set End and attach the start tag. Tests should cover:
- End is null for a loose end, and the terminal, joint or segment otherwise.
- The start tag holds the terminal that was passed in.
- Neither tag joins undo.